For a hanger family whose threaded rod rises straight out of the clamp's centre, the cached hanger geometry comes out wrong. The clamp's top is taken from the rod's top, so the clamp gets too tall (366 mm instead of the built 91 mm) and the rod too short (335 mm instead of 610 mm). The clamp and rod boxes should match the family as built, because clash checks and the cache debug report depend on them.

Right now the clamp detection sets TopZ to the highest Z among all scan hits. The hits near the centre, which are the same region DetectRod treats as the rod, land on the rod's top and not the clamp's. The clamp height then comes out capped at 2 x its width, 1.2 ft instead of the built 0.3 ft, and the rod box begins at that wrong height. The existing test even states this in its comment and asserts it. My plan is to take the clamp's top only from hits at least 0.3 x maxRadius from the clamp centre. If no hit is that far out, TopZ falls back to all hits, so a tiny or oddly shaped clamp still gets a top. BottomZ keeps using every hit. I prefer this over changing the 2 x width cap, because the cap only hides the symptom and would still be wrong for other proportions.

The test should then pin down the built sizes. The clamp box runs from (-0.3, -0.1, 0) to (0.3, 0.1, 0.3). The rod box runs from (-0.03, -0.03, 0.3) to (0.03, 0.03, 2.3). The cache debug text should read Clamp(183x61x91mm), Rod(18x18x610mm). The other checks keep holding: the symbol is active, no instances are placed, and the document is left unmodified. These all still need to pass.